The headless test harness can reach the login and level-select screens but cannot play a level. Tests cannot open a level from the map as a player who has already passed the earlier ones, wait until the board actually accepts moves, make swaps on the board, or make any legal move without hard-coding cells. Also, each run should start from a clean engine, not whatever the last test left behind. The goal is tests that cover real gameplay: a swap with no match, a match, winning, running out of moves, and the end panels.

Today GameRun's Start calls FreshProcess, boots Program, and runs the engine for a second. Its only entry into play is logging in as a guest and clicking Button_guest. Nothing resets the Engine first. Once tests drive a full game scene, with tile maps, pop panels and timers, any leftover engine state would leak between tests. So Start should call Engine.Reset before anything else. That also lets a helper call Start freshly.

For PlayLevel(level, lives) I want the game's own paths, not direct state pokes. It saves a score of 5000 for every level below the target through DBHandler.instance.SaveLevelScore, sets lives, logs in as guest, sets dailyReward to true so the reward popup stays out of the way, clicks the Level_N clone, then Button_start. Guide levels show GuidInfoPanel first, so I wait for either the board or that panel. If the panel appears I click Button_guide, then wait for the board. The wait is fixed frames, so I need a readiness test. BoardReady checks that the current TileMap is in STATUS_RUNNING, the grid is stable with m_fStableTime above 0.3, there is no guide time, and no pop panels are open. On a level that needs no guide info it also waits until m_fPlayingTime reaches 2 seconds, probably so the preview has finished. RunUntil steps in half-second slices and reports whether the condition held, so a timeout shows up as an assertion failure rather than a hang.

For moves that don't depend on the layout, AnyMove asks SwapCookieUtil.isMatch3Enable for a pair and drags it with Program.Drag. Program needs that drag command, and Scenes needs to build GameScene. Tests should cover a swap that bounces back without costing a move, a match that scores and refills, a win that saves the score and opens the next level, and running out of moves leading to OutMove, then failed, then retry.